Several native device-manager calls are supposed to hand text back to us: property values, the device dump, and ADB shell output. Today they never do. The callers pass an ordinary string plus a size, and whatever the native code writes is never seen on the managed side. So properties come back empty or unchanged, dumps are blank, and shell output is lost. Each of these calls should instead return the text the native side writes, up to the size given. That makes device properties, dumps and command output usable from managed code.

The P/Invoke declarations for DeviceGetProperty, DeviceDump and ADBShell take their output parameter as a plain string, marshalled as LPStr. The device-list counterpart, DeviceListDump, is declared the same way. The interop layer treats a string as an in-only value. It copies the managed string into a temporary native buffer and never copies anything back. Managed strings are immutable, so there is no correct way for it to do otherwise. The native code may write into that temporary buffer, but the result is discarded. If the buffer is shorter than the size argument claims, the native side may also write past it. The comment on the list Dump wrapper already notes that size is not checked against the length of the string.

The standard fix is to declare these output parameters as StringBuilder. The marshaller allocates a native buffer sized to the builder's capacity, passes it as char*, and copies the null-terminated result back after the call. That matches the size parameter the native functions already take. Another option is an IntPtr plus manual Marshal.AllocHGlobal and PtrToStringAnsi, but that pushes allocation and freeing onto every caller. A byte array would need decoding by hand. StringBuilder keeps the signatures close to what they are now.

Capacity is the edge case that matters. If a caller passes a StringBuilder whose capacity is smaller than size, the native side can still overrun the buffer. In the device-list Dump wrapper I grow the buffer to size with EnsureCapacity before the call. That wrapper's doc comment should say the buffer is grown to size, rather than warn that size is unchecked. For ADBShell the output stays optional and defaults to null, which marshals to a null pointer as before. Callers that pass a builder must size it to at least output_size. Any wrappers over DeviceGetProperty and DeviceDump probably need the same treatment, so they still need a look. Every call site that passed a string now has to construct a StringBuilder and read the result from it. Both files need a System.Text import.

A test should call each method with a builder and confirm the returned text is non-empty and no longer than size. It should also confirm that a builder created with a small capacity gets grown before the call, so the wrapper never hands the native side less room than size.